The main window and the board view still use generic designer names for their controls: menuItem1 through menuItem15, timer1, button1 through button10, and so on. That makes the code hard to read and easy to mix up. The controls should get names that say what they do. The language-switching test, which reaches the private fields by name, must keep passing afterwards.

The localization test uses the Private.Get helper to read private fields by their string names. It takes main's "menuItem2" (the "&New board" item) and view's "button1" (the "Solve" button), sets their text to "x", calls Localizer.ChangeLanguage, and checks that the translated texts come back. It then disposes the view and checks that the text on "button1" stays "x". The fields in the forms are being renamed to descriptive names. menuItem2 becomes newBoardMenuItem, button1 becomes btnSolve, timer1 becomes startTimer, and ApplyTexts is updated to match. Private.Get works by name lookup at runtime, so the compiler won't flag these test strings. The test would fail when it runs, probably because the lookup returns null or throws. So every string literal naming a renamed field has to change too: two lookups of newBoardMenuItem and four of btnSolve.

The test's meaning stays the same. It still pins down that live windows re-translate on ChangeLanguage and that disposed forms (view, chooser, words) are left alone. I'm only updating names, not the assertions. "panel4" on the view is not renamed, so that lookup stays. Other tests that use Private.Get with old names probably need the same pass. I'll search the test project for the old string literals.